Creating an RSharedConnectionPool currently requires an explicit string array for the SQL trace parameters. Callers cannot pass the trace settings inline as separate arguments, and cannot simply leave them out when they need no tracing. Constructing the shared pool should be as easy as possible for callers.

The RSharedConnectionPool constructor takes the provider, the connection limit, the lifetime for unused connections, the protocol and a string[] sqlTraceParams, and passes all of them to the base pool. The documentation lists positional trace elements: IsProfile, IsDebug and IsSessionTrace. Because the last parameter is a plain array, every caller has to build an array, or pass null, even when there is nothing to trace.

Making that last parameter `params string[]` lets callers pass the trace flags inline, or omit them entirely. The signature otherwise stays the same, so existing callers that already pass an array still compile, and I prefer this over adding constructor overloads. If the trace arguments are omitted, an empty array comes through rather than null. An explicit null still reaches the base constructor, which probably replaces it with an empty array; that needs a check. A test should construct the pool three ways and confirm that SQLTraceParameters matches each time: with no trace arguments, with inline strings, and with an explicit array.